The skin model dropdown in the Cal6320 app's skin selection can come up wrong or empty because the valid models are looked up with a mis-derived SFG identifier. The dropdown should list the models that are valid for the meter's actual SFG spec and the first vendor.

Right now the skin setup fills SkinCombo with vendors, selects the first one, and then fills FWComboBoxSkin through UnitSkin.GetValidModelsByVendor. The SFG argument for that call comes from SFGSpec.GetSFGIDForMeter applied to spec.getSfgSpec().ID. Wrapping the ID in that meter-mapping helper probably produces an identifier that the model lookup does not expect, so the vendor's valid models do not match. I want the numeric ID of the SFG spec itself. The spec object exposes getIDInt(), so I'll pass spec.getSfgSpec().getIDInt() directly and not add another conversion on top of the raw ID.

The Count > 0 guard before setting SelectedIndex stays, so an empty result is still handled. Whether getIDInt() behaves well when the ID is not numeric still needs a look. A test should check that for a known spec and vendors[0], FWComboBoxSkin holds exactly the models GetValidModelsByVendor returns for that spec's integer ID.